The definition grids (the definitions tabs and the quick menu definition screen) do not let users add rows reliably under Mono. The grid adds rows of its own to the bound table, and typed values land in the wrong rows. Users need an empty line at the end of each grid to type a new row into, with a fresh one appearing once it is filled. Saving must also be all or nothing. A failure such as a duplicate name must not leave the table half emptied.

Today the forms bind a DataTable straight to the DataGridView and rely on the grid's own new row. Kaydet first runs DELETE FROM on the table. Then it inserts every row that is not in the Deleted state, one Ekle at a time, and finally calls AcceptChanges. Under Mono the grid's new row misbehaves on a bound table: it inserts extra rows and puts values into the wrong rows. Kaydet itself is not atomic either. If an insert fails, for example on a UNIQUE constraint, the DELETE has already run and the table is left empty or partial.

I am adding a Bagla helper. It turns off AllowUserToAddRows and adds one real empty row to the table. On ColumnChanged, if the change is to the last row and the proposed value is non-empty, it adds another empty row. Managing the row myself avoids the grid's new-row code entirely. I could patch each form separately, but that would duplicate the workaround. FrmTanimlar and FrmTanimHizliMenu should both call Bagla instead of setting DataSource. Because the table now always holds an empty trailing row, Kaydet has to skip any row whose values are all empty. Otherwise it would insert a blank definition.

For atomicity I wrap the DELETE and the inserts in BEGIN TRANSACTION and COMMIT. On any exception I roll back and rethrow, so AcceptChanges runs only after a successful commit. A test should type values into the last row and the one before it. It should check that the first save shows no message. A later save with a duplicate HIZADI should fail with the UNIQUE constraint error and leave the earlier saved state untouched.